The semaphore that the running back releases on the first key of a down, which wakes the defense's logic thread, is named `test`. That name says nothing about its job and reads like debugging leftovers. It should be named for the snap it signals, consistently across the game code and the tests.

The semaphore is created in Form1_Load with count 1 and maximum 1. Form1_Load takes that count, so Form1_StartLogic blocks until the first snap. It waits again after each tackle, once startPos and rb.newDown have run. Player_KeyDown releases it once per down, guarded by cc. The comments already call this "the snap", so naming it `test` only hides its purpose. I'm renaming the static field in the form, the public field on Player, and the argument passed through Player_getSem. Comments that say "releases test" become redundant and can be shortened.

Nothing changes in behaviour. The test harness exposes the semaphore as a public field, so the Game fixture field and the test's WaitOne(0) checks must be renamed too. The existing test already pins the behaviour. A first key that is Left with p1 set is not a snap. Right does release. Later Up presses in the same down do not release a second time.